When the highest order found for a company and location has no service number, asking for the next document number fails instead of returning the default of 1000. Such unnumbered orders should be treated as if no numbered order existed, so numbering restarts cleanly at 1000.

Today getNextDocNum looks up PosEntity and, if it is non-null, not a null entity, and CompanyCode.HasValue, it reads PosEntity.ServiceNum.Value + 1. Nothing checks ServiceNum, so an order saved without a number makes .Value throw. The catch probably swallows it, but the caller gets an exception back where the expected answer is simply 1000 with no error. I want to require ServiceNum.HasValue alongside CompanyCode.HasValue, so serviceNum keeps its initial 1000, and update the comment to say "numbered order". I prefer this to letting the exception path do the work, because a missing number is a normal state, not a failure.

The sales order lookup has the same shape and needs the same guard on eh.SONum. The tests' CreateDocument helper has to accept a nullable number so it can create an unnumbered document. Receipts always carry a number, so that case skips this check. The test should save an unnumbered order for a new location, ask for the next number from a fresh PersistenceManager, and expect 1000 with a null Exception.